In the admin page code that builds the left navigation panel, the three settings buttons for modes 12, 13 and 14 are held in local variables called adminbut255, adminbut256 and adminbut257. Their control IDs, however, are but109, but110 and but111, and the neighbouring button is adminbut108 with its own matching ID. The mismatch makes the block confusing to read and easy to edit wrongly. The local names should line up with their control IDs, and the rendered page, client IDs, styling and click behaviour must stay exactly as they are.

The navigation panel builder creates one Button after another. Each gets the "specialbutton" CSS class, a text from get_tekst, left alignment, a 1px border, 40px left padding, a height of 40 and full width. It is then highlighted when the current mode matches, shown or hidden depending on the panel state, given an onclick that calls leftpanel with its mode number, and added to panadminnavigatepanel. Up to adminbut108 the local variable name follows the ID pattern. The next three buttons break it. They are declared as adminbut255, adminbut256 and adminbut257, but their IDs are set to "but109", "but110" and "but111", and they handle modes 12, 13 and 14.

The probable cause is copy-and-paste from another button block that used a different numbering. The IDs follow the sequence, but the variable names do not. The result is only a readability problem. If someone searches for the variable that owns "but110", they find adminbut256, which points to the wrong place. Anyone adding a button with a 2xx name elsewhere could collide with these names or misread them.

I will rename the three locals to adminbut109, adminbut110 and adminbut111 so that each matches its ID, as adminbut108 already does. I will leave the ID strings alone. They are the names other code, and probably client-side script or postback handling, relies on, so changing them to match the variables would risk real behaviour. The variable names are purely local, so renaming them is the only direction that cannot affect anything outside this method. I am also not folding the three near-identical blocks into a helper here. That would be a fair cleanup, but it is a larger change to a long, repetitive method, and this task is only about the naming mismatch.

The rename has to be complete within each block. Every style call, both branches of the mode highlight, the display toggle, the onclick attribute and the final Controls.Add must use the new name. A missed reference would either fail to compile, because the old name no longer exists, or, worse, bind to a similarly named variable if one happens to be in scope. Before picking the new names I still need to check that nothing else in the method already declares adminbut109, adminbut110 or adminbut111. The mode-14 block keeps its extra visibility condition on boolenablereports together with its existing comment, unchanged apart from the variable name.

Nothing outside this method should need to change. The IDs, texts from get_tekst(327), get_tekst(462) and get_tekst(463), the colours "#BBD8E3", "#0073a8" and white, the display rules and the leftpanel arguments 12, 13 and 14 all stay as they are. It is still worth a quick search of the project for the old names, in case a comment or another partial class refers to them. Locals cannot be reached from outside the method, though, so I expect no hits.

For verification, the key point is that the rendered markup is identical. A test or manual check should confirm four things. Buttons but109, but110 and but111 still appear in the same order after but108 in the navigation panel. The one for the active mode still gets the highlight colours. Each button's onclick still returns leftpanel with 12, 13 or 14. The mode-14 button stays hidden under the same conditions as before. A clean build confirms that no stale reference to the old names remains.